When a customer record is saved, the duplicate-name check is too narrow. New records are blocked only when exactly one existing row has the same untrimmed name, and a renamed customer is not checked at all. Duplicates therefore slip in through renames, through names with surrounding spaces, and when more than one match already exists. Both cases should warn and refuse the save.

Right now, in the save path for FormState_NEW, the form calls dataAccess.CountByField with the name field key and the raw nameEdit text, and treats only a count equal to 1 as taken. That has two gaps. If the table already holds two or more rows with that name, the check passes and one more is added. The untrimmed text also means "Acme " and "Acme" are compared as different. In modify mode, the branch with the "Customer name is changed" comment goes straight to ClearRowStatuses with no check, so a rename can take a name that is already used.

I'll compare against the trimmed text and treat any count of one or more as a duplicate. I'll also add the same check, with the same warning message and an early return, to the name-changed branch before ClearRowStatuses. The message still uses the untrimmed text, which is fine. Whether the saved value itself is trimmed needs a look, because otherwise stored names could still carry spaces the check ignores. Tests should cover an exact duplicate, a whitespace-padded duplicate, an already-duplicated name, and a rename onto an existing name. A rename that keeps the same name should not reach this branch, but I should confirm that.